When a printout is refused because the Sortiments-Verteilung is incomplete, the app shows the "Abbruch" message, but the hourglass wait cursor stays on afterward. The user is left looking at a busy indicator for work that never runs. The cursor should end when the printout is refused.

In two print paths, the code checks `pfl` after walking the distribution. If it is not true, it awaits `ShowMessageOk` with "Ausdruck nicht möglich, da Sortiments-Verteilung nicht vollständig!" and returns. The wait cursor was probably switched on earlier for the print work. This early return skips wherever it normally gets turned off, so `WaitCursor` stays set once the dialog closes. I switch it off with `ShowWaitCursor(false)` right before showing the message. That way the user never sees the hourglass behind a modal dialog that is waiting for them. A try/finally around the whole print routine is another option, but the other exits may handle the cursor their own way and I haven't checked them. So I keep the fix to the two identical bail-outs.

For testing, I remove the "BU;" rows that are followed by a digit from the master data, reconfigure the app, and tap btAusdruck2. The test should confirm the message appears. It should also confirm that after tapping "Abbruch", the host's screen dump no longer reports the hourglass. That dump needs to expose the `WaitCursor` state so the test can read it.